The "add screen" action in the project explorer has no end-to-end test. Today nothing checks that picking a package, running the action and entering a name in the naming dialog stores a screen with that name in the chosen package and opens it in a designer tab. I want a test that covers this whole path against a real Postgres-backed project, so that breaking the save, the package link or the designer opening is caught. The shared window setup for these tests may need adjusting so the dock panel can host designer documents.

The explorer tests build a form holding a DockPanel through RegisterWindowServices and register it with the project container. The panel currently uses its default theme. I want a test that runs ProjectExplorerAddScreenAction on a selected PackageNode and checks that a PrototypeDesignerContent opens. That likely means setting the panel's Theme to a FlatDockPanelTheme that wraps the existing theme, so hosted documents get a theme they can render with. This changes the shared helper, so the other tests that use it need a look to make sure nothing else breaks.

The action shows a modal NewNodeNameDialog, so add.Invoke blocks in its own message loop. Swapping in a fake dialog service would skip the real dialog wiring. I prefer a WinForms Timer at a 200 ms interval: on each tick it finds modal NewNodeNameDialog instances in Application.OpenForms, types "Added" into the single TextBox and clicks the OK button. DesignerTests.Register prepares the designer services. The controller builds the designer on the main window's thread, so I assert MainForm.Instance.Handle is non-zero before starting.

Opening the designer may finish after Invoke returns. I poll the dock panel's Contents with Application.DoEvents and a 20 ms sleep, up to 250 times, until a PrototypeDesignerContent shows up. Then I assert there is exactly one, that its Text ends with "Added", and close it with Close(true) so nothing is left behind. Outside the UI thread, a SQL scalar checks that t_object holds exactly one row named 'Added' under the package's id. That pins down both the name and the package link in storage.